In the report-building code, the string that holds a relief device's display name, used as the page key and as part of every page description, is called `name0`. It appears in the main page loop, in the name-building helper, in the Visio P&ID helper and in the second P&ID loop. It also shows up in a comment. The name says nothing about what the value is, which makes these paths hard to read and review. Please give it a clear, meaningful name everywhere it appears, comments included. Generated reports must stay exactly the same.

The value called `name0` is the relief device's display name. `GetDeviceName` starts with an empty string, or `"[SPARE]"` when `piping.IsSpare` is set. It then prefixes `piping.ReliefDevice.Name`, falls back to `piping.CVL.Name` if that throws, and returns the result. The main loop keys pages with this value through `pm.AddPageByType`. The pages are Mechanical Data, PRV Graph and Piping Layout Table. The same value forms the start of each description except the open-pipe Piping Layout Table's. It is also passed to `ProcessVisioPID`. The name `name0` hints at a numbered series, but no `name1` exists, so readers have to trace its assignment to learn what it holds.

I'm going to rename it to `deviceName` in every scope where it appears. That covers the local in the main loop, the local inside `GetDeviceName`, the `ProcessVisioPID` parameter and the local in the later loop that calls `pm.AddPage` with `PageWrapperType.VisionPID`. These are separate variables in separate scopes. Giving them all the same new name keeps them reading alike, which matches how they are used today.

I'll keep this a pure rename and leave restructuring for later. The code offers obvious cleanups. `ProcessVisioPID` ignores its incoming argument and repeats the `GetDeviceName` logic inline. The later loop builds the name a third way, with no CVL fallback. Folding these together would change behaviour on the CVL and exception paths, so it belongs in its own change where it can be judged separately. The comments that describe these quirks stay, with only the identifier inside them updated. One comment near the Relief Flow Summary contrasts `mainDevice.Name` with `name0`. It must now say `deviceName` or it will point at a name that no longer exists. The comment in `ProcessVisioPID` also says the passed-in value is ignored, and it needs the same update.

The main risk in a rename like this is missing a site or touching the wrong token. Ten places build strings with interpolation: `$"{name0} - Mechanical Data"`, `PRV Graph`, `Piping Layout Table`, `Relief Flow Summary` and `Piping Isometric`, plus the assignments in `GetDeviceName` and `ProcessVisioPID`. Each one has to change. The text around each one must stay character for character the same, because users see these descriptions in the page list.

Open pipes use `piping.Name` directly in their descriptions, and those lines stay as they are. `mainDevice.Name`, which keys the Relief Flow Summary, also stays. Mixing the new `deviceName` up with `mainDevice.Name` would merge or split report pages. The `e1`, `e2` and `msg1` locals remain as they are.

A test should show that generated page keys and descriptions are identical before and after the rename. It should cover a normal device, a spare device (the `[SPARE]` suffix), a piping whose `ReliefDevice` access throws so the CVL name is used, an open pipe, and the Visio P&ID option with its numbered isometric pages. If there is no harness for this, comparing the page manager's keys and descriptions for a sample project is probably enough. A clean compile is the other check, since a missed reference to `name0` would fail to build.